The password encode/decode code in this settings form uses opaque local names: `nJr`, `nJ`, `nCryptR` and `nCrypt`. They say nothing about what they hold. The password-change dialog already does the same byte-buffer work, and I want this form to use the same names so the two places are easy to compare and maintain. Behaviour must stay exactly the same. The stored hex string and the password shown after loading must not change in any way.

When the form loads a row, it takes the `senha` field as a hex string. It parses 16 byte pairs into a buffer, runs `TRijndael.AESDecode` on that buffer using `mykey`, and turns the bytes back into ASCII with trailing nulls trimmed. When it saves, it copies the password characters into a 16-byte buffer and pads the rest with zeros. It then calls `AESEncode` and writes each byte as two hex digits, adding a leading "0" when the byte is below 16. The logic is fine. The names are the problem: `nJr` and `nJ` for the buffers and `nCryptR` and `nCrypt` for the cipher objects are unclear and differ between the load and save paths for no reason.

I'll call the buffer `key` and the `TRijndael` instance `myRijndael` in both places. The buffer holds the password bytes rather than a key, so `key` isn't the most accurate name, but the password-change dialog's `btn_gravar_Click` already uses `key` for its 16-byte buffer. Matching that beats inventing a third naming scheme. Each name lives inside its own block, so using the same names on both paths causes no clash. Both must stay distinct from the field `mykey` and from `strKey`.

This is a pure rename, so nothing else in the file needs to change. Any test should show that saving a password and loading it back gives the same text, and that the stored hex string for a known password is the same before and after the rename. That includes bytes below 16 still getting their leading zero.